Re-saving a calculation under the same comment on the same day should replace the old saved run. If the save fails partway, for example while the debt-service results are being written, the previously saved calculation should still be there and whole. Today the old parameters and results can already be deleted, and some new rows can already be written, even though the save is reported as failed. The user then has no saved run at all, or half of one. A save should either fully replace the old run or leave it untouched. Clearing data from the toolbar should keep working as it does now.

The save path opens `dBase`, works inside a transaction and calls `dBase.Commit()` at the end. The catch block rethrows the error, and probably rolls back before doing so. Only the work done through `dBase` is covered by that transaction, though. `DeleteActiveCalculation` calls `ClearData`, and `ClearData` opens its own `IDatabase` from `this.Workplace.ActiveScheme.SchemeDWH.DB` to run the two deletes on the params and debt tables. The new rows are then written through `GetDataUpdater()` on each entity, and an updater writes through a connection of its own. So the transaction on `dBase` has nothing in it. The deletes and inserts land no matter what, and a failure in the second updater leaves the old run gone and the new params rows in place.

To fix this, every statement of a save has to go through `dBase`. For the delete, I make `ClearData` and `DeleteActiveCalculation` take the `IDatabase` as a parameter instead of opening one. The save passes `dBase`. The `btnClearData` button handler opens its own connection in a `using` and passes that in, so clearing from the toolbar behaves as before with its own short-lived connection. The early return in `ClearData` on an empty comment stays, and so does the removal of the combo item in `DeleteActiveCalculation`.

The inserts are the harder part. As far as I can tell, the data updater cannot be given a connection or a transaction, so I can't keep it. Instead I write the changed rows myself through `dBase.ExecQuery` as parameterised inserts. The rows of a calculation are all new, because the old run has just been deleted. That means a plain insert per row is enough, and I don't need to work out updates or deletes from row states. For each row I build the column list, the `?` placeholders and `OleDbParameter` values from the non-null columns only. Leaving out nulls lets the database fill in defaults for anything not set. That probably includes the ID, though I still need to check how the ID column gets its value. The `GetChanges()` null check stays, so a table with nothing pending is skipped.

I put this in a small helper that takes the database, the entity and the table, and I use `entity.FullDBName` the same way the deletes do. Both tables go through it in the same order as before, params first and then debt. If a trigger or constraint fails on the debt table, the exception comes out of `ExecQuery` inside the try. The commit is never reached, and the earlier deletes and params inserts roll back with the rest.

There are some edge cases. Column names are taken from the `DataTable` as they are, so they must match the database column names. They presumably already do, since the updater wrote the same tables. Values go in as OleDb parameters and are never formatted into SQL text. The variant id is still formatted straight into the delete query as before, and I leave that alone.

The test should save a calculation, then save again under the same comment the same day with an insert into `f_S_EstimtDbtServ` forced to fail, for example with a trigger that aborts. It should assert that the save throws and that the set of IDs across `f_S_ParametrsEstimt` and `f_S_EstimtDbtServ` is exactly what it was before. That pins down both halves of the bug: the delete is not committed early, and the params rows written before the failure do not survive.